The pond elevation–flow curve is sorted and read without pinning the elevation column's working unit. Only flow is set to CFS, so elevations can come back in whatever unit happens to be active instead of the feet they are stored in. This can give wrong pond rating values.

At this point the code takes two fields from the inner table, PondElevationFlowCurve_PondElevation and PondElevationFlowCurve_Flow, each as an IUnitizedField. It sets WorkingUnitIndex to CFS on the flow field only, and then builds a SortContextCollection keyed ascending on the elevation field. The elevation field's working unit is never set. It therefore keeps whatever default or user display unit it has, while the grid, like Commit, stores feet. Values read through hwField can come out in another unit, and a table mixing two units is wrong even when it sorts correctly.

The smallest fix is to set hwField.WorkingUnitIndex to UnitConversionManager.UnitIndex.Feet next to the flow assignment, with a comment saying the grid is in feet and CFS. Converting each value later would put the unit logic in more places. The new SQLite pond model tests build a rating table with Unit.Feet and Unit.CubicFeetPerSecond formatters and reopen the model. They should check that elevations come back unchanged in feet after the round trip and that the ascending order holds.